Three bugs in the character controller need fixing. First, when the player clicks to move or fire near a tank, the code corrects the landing point by stepping from the click toward the tank until it finds clear ground. If there is no such point, the game hangs forever. Second, the low-HP target threshold is read with a culture-dependent parse, so locales that use a comma decimal separator read it wrongly or throw. Third, the random spread applied to 2D shot directions does not actually turn the vector in its own plane. All three should behave correctly on every device and locale.

There are two places where the landing point is corrected. Each sets bIsBoss to true, starts destPos at clickWorldPos, and runs a while loop. Inside the loop, bIsBoss is set again when the candidate point is still inside UnoccupiedArea or not over layer mask 4. In that case destPos moves 0.1 toward transform.position along the normalized click-to-tank direction. Nothing limits how far it travels. If no valid point lies between the click and the tank, it keeps going past the tank forever, and the main thread freezes. The comment above the first loop even says so.

I'll fix this with a distance bound rather than an iteration counter. Before each loop I compute fMaxDis as the distance from clickWorldPos to transform.position. Just before each step, if destPos is already that far or farther from the click, I break. Falling back to the click point is what the existing flow suggests. Tracking distance ties the bound to the geometry, so the step size doesn't matter. One question is which point we keep when we break. Since we break before stepping, destPos has already reached or passed the tank. The comment I'm writing says the click point is kept, so I need to check whether the code after each loop should reset destPos to clickWorldPos. At minimum, the code must never loop forever.

One edge case is a click exactly at the tank. Then fMaxDis is zero, and the normalized direction of a zero vector is zero. The old code would spin in place forever. With the new check, the first time bIsBoss is set, 0 >= 0 holds, so it breaks at once. I'll apply the same guard in both loops so they stay consistent.

The score calculation calls float.Parse on the KEY_ATTACKTARGET_HP_LOWERLIMIT global. That uses the current culture, so a value like "0.3" fails or gets misread under a German locale. I'll pass CultureInfo.InvariantCulture. Other float.Parse calls on config values probably have the same problem and are worth checking separately.

MakeDeviation rotates a Vector2 about the Y axis. The vector is lifted to (x, y, 0), so a Y rotation only scales x and moves part of it into z, which is then dropped. The direction is not really turned. Rotating about Z turns the vector within the XY plane, which is the intended spread of ±half mDeviationMaxDegrees.

Tests should cover these cases. A click with no valid ground toward the tank must return. A click exactly on the tank must return. A config value parsed under a comma-decimal culture must give the right threshold. MakeDeviation must keep the vector's length and stay within half the maximum angle.